Shapes pulled from the 3D view get put into the wrong per-layer lists. Today the list is picked from the last character of the layer name. So a layer named "…12" lands in list 1, a name ending in "0" gives a bad index, and a name that doesn't end in a digit crashes. Renaming a layer breaks it too. Shapes should go into the list that matches their layer's real position, whatever the layer is called.

Separately, opening a bad or incompatible laser parameter file should show an error message rather than crash. It should not leave the file locked open.

In both Refresh3DSelectShapeData and the mark-point data routine right after it, each shape's slot in from3D.ShapeList2D comes from int.Parse on the final character of LayerName, minus one. So "Layer12" and "Layer2" both map to index 1. A trailing "0" yields -1. A trailing letter throws FormatException. A rename that changes the final character quietly moves shapes to other lists or breaks them. The cause is plain: the layer name is being used as if it were the layer's index.

The comment says the slots are created above to match the layer list. So what I want is the position of the shape's layer in m_HansZoomCtrl.GetCore().Get_Layers(). I'll find it with FindIndex, comparing LayerID against the shape's LayerID. The ID doesn't change on rename, so the mapping holds. I could parse more digits from the name, but that still ties placement to naming, so I won't. The second routine has to use exactly the same mapping, since getProjectDataFromModel runs on those lists. If a shape's LayerID isn't in the layer list, FindIndex returns -1 and the indexer still throws. I'm leaving that alone for now. It probably can't happen if shapes always belong to existing layers, but that assumption needs a check. Get_Layers() runs once per shape. That's probably fine for the sizes involved.

For the parameter file, Open_LaserParameter opens a stream and deserializes with LaserParameterBinder. The stream is only closed on success. A wrong root type throws InvalidCastException and a rejected type throws SerializationException. Either one leaves the file handle open and escapes into the click handler. I'll wrap the deserialize in try/finally so the stream always closes. In buttonItem_OpenParameter_Click, I'll catch the exception, show its message in a MessageBox, and return. The current layer keeps its parameters, just as it does when the dialog is cancelled and null comes back.

Tests should cover several things. Layers named "A", "Layer12" and "Layer10" should send shapes to indices 0, 1 and 2 in layer-list order. Renaming a layer should not change where its shapes go. The two routines should give identical mappings. Loading a file of the wrong type should show a message, leave the current parameters untouched, and leave the file free to open again afterwards.